The UI test helper that acts on the next dialog only knows to skip TeamStats' MainForm. Tests are now coming that drive TSCreate's main form, and that form would be picked up as if it were the expected dialog. A separate problem is a dialog that never appears: the test then hangs forever. Dialog waiting needs to pick up only forms that open after the wait starts. If the dialog does not come within a bounded time, the test must fail with a clear message and not block the run.

Right now WhenShown starts a WinForms timer that ticks every 50 ms. On each tick it walks Application.OpenForms and acts on the first visible form of type T that is not a MainForm. The MainForm check is hard-coded to one application's main window. It misses TSCreate's main form and any other form that was already open before the wait began. It also has no deadline, so if the dialog never shows, the timer keeps ticking. The modal loop or the UI thread never finishes, and Run's thread.Join waits forever.

I'll take a snapshot of Application.OpenForms when WhenShown is called, and accept only a form that is not in that snapshot. That approach is more general than growing a list of excluded main-form types. I'll also set a 20-second deadline. Once it passes, the timer stops and records the error in a static field. It then sets DialogResult to Cancel on every modal form still open, so the body can unwind. Run clears that field at the start and throws it after the join, so the test fails and does not hang. I'll copy OpenForms into an ArrayList before looping, because act or closing a dialog can change the collection during the loop. I'll also stop disposing the timer from inside its own Tick handler.

One edge case: a failure thrown inside the body still takes precedence over the missed-dialog message. A test should check two things. A dialog opened while another form of the same type is already open is still found. A dialog that never opens makes Run throw "<T> did not open" and does not block.